The goal zone never reports the ball or players as inside it, even when they are clearly standing in front of the goal. The zone should cover the area the comment describes: from the goal centre back to 6.5 units in front of it on z. Goal-area logic depends on this.

The bounds setup sets m_MinBounds.z to Position.z and m_MaxBounds.z to Position.z - c_GoalZoneX. If c_GoalZoneX is positive, which the comment's "centre - 6.5" suggests, the minimum z ends up larger than the maximum. Any check of the form min <= p <= max then fails on z for every point, so the zone is probably always empty. I still need to confirm how the containment check reads these bounds. The x and y bounds are already ordered correctly. The constant names look crossed, with c_GoalZoneZ used on x and c_GoalZoneX used on z. Why they are named that way is unclear, so I leave them alone and only fix the ordering.

I swap the z components so the minimum is Position.z - c_GoalZoneX and the maximum is Position.z. I prefer this to rewriting the check with Mathf.Min and Mathf.Max because it keeps the min/max fields meaningful for any other code that reads them. A test should place a point with z between the two bounds, x and y inside, and expect it to be in the zone. It should also place one point just past Position.z and one just below Position.z - c_GoalZoneX and expect both to be outside.